The participant import and the line-wrapping helper in the import module both misbehave. When an import XML file is read, closing tags seem to be treated like opening ones, so the doctor's LANR and ID come out empty and patients probably appear twice. When lines are wrapped, a line that is too wide but contains no space cannot be handled, and merging lines wrongly deletes other lines that happen to have the same text. I want each participant imported exactly once with the correct doctor data. I want long unbreakable lines left alone, and only the lines that were actually merged removed.

The XML loop calls `xmlReader.Read()` and tests only `xmlReader.Name` against "vertragsarzt" and "patient". `Name` is also set on end-element nodes, so `</vertragsarzt>` matches too. At that point `GetAttribute("lanr7")` and `GetAttribute("weldelorId")` return null and overwrite the values just taken from the start tag. In the same way, `</patient>` probably builds a second `Participant` with null `kassenIk` and other fields. Requiring `NodeType == XmlNodeType.Element` as well restricts both branches to start tags. I prefer that to checking `IsStartElement` or skipping end nodes separately, because it is the smallest guard that matches the intent. Self-closing elements still report as Element, so they keep working.

In the wrapping loop, `allFit` is reset to true and every part that fits `width` per `TextRenderer.MeasureText` is skipped. A part that does not fit goes on to be split, which presumably needs a space to break at. A single overlong word has none, so it probably never gets split and keeps the outer loop from ever finishing. I will also skip any part whose trimmed text has no space, using `part.Value.Trim().IndexOf(' ') < 0`. Trimming matters because leading or trailing blanks are not useful break points. Such a line then stays wider than `width`, and I accept that, since nothing can break it.

The merge step concatenates line i+1 into line i and records the absorbed pair in `mergedLines`. Afterwards it removes every entry whose text equals the text of any absorbed pair. A repeated line elsewhere, or even the surviving line i if its new text happened to match, could therefore vanish. I will record the position i+1 in a new list of indexes and remove by position instead. The indexes refer to positions before any removal, and removal still runs from the back to the front, so they stay valid. I keep `mergedLines`, although it no longer drives removal, and I still need to check whether anything else reads it. I also rewrite the comment to say that removal now works by position.

Tests should cover several cases. An XML file with one vertragsarzt and two patients should give two participants and a non-null Lanr and WeldelorId. Wrapping an overlong single word should finish and return the word unchanged. Merging input that contains duplicate line texts should keep every line that was not absorbed.